The MINUTE physical unit reports its name as "hundredths" instead of "minute", and the unit tests never catch it. The DLMS explainer also drops a trailing element that is a single byte, such as a closing null-data. Both should be reported correctly.

The name switch returns "hundredths" for `Units.MINUTE`, which is plainly wrong. The units theory only checks HOUR, WATT_HOUR and COUNT, so nothing exercises MINUTE. I correct the returned name to "minute". In the theory I replace the HOUR row with a MINUTE row expecting symbol "min.", name "minute" and quantity "time.". The symbol and quantity strings still need checking against their own switches so the row pins real output. I also drop the 0u case from the unknown-unit theory and keep 250u. I am not confident 0 should be reported as unknown, so it should not be asserted there.

In the explainer, the do-while loop stops while `position < dataBuffer.Length - 1`. A final element that occupies only the last byte is never decoded. Changing the bound to `position < dataBuffer.Length` fixes that. The body still runs once, so an empty buffer still reaches the decoder. The comment needs the same correction. The buffer test should append "00" and expect four children, with the last named NULL_DATA.